Loading the per-account statistics (StatusAmounts) for the account list is unreliable. The values are filled from raw background threads, one per account, while the account view is bound to them and the data context loads lazily on the UI thread. The statistics should still load without blocking the caller. They should be computed on the thread the binding and context belong to, so the view updates cleanly and the context is not touched from other threads.

Right now Konto_set_stati builds a ThreadStart around Konto_set_stati_do and starts a new Thread named "Konto_set_stati" with IsBackground set. Konto_set_stati_all calls it for every account, so one thread per account starts at once. Each thread then writes StatusAmounts, which is bound in the account view, and it triggers lazy loading on a context that belongs to the UI thread. That is probably where the failures and odd updates come from: the context and the bindings are being touched off their owning thread.

I want to keep the fire-and-forget shape, so I'll queue the work with dispatcher.BeginInvoke instead of Invoke. The caller still returns at once and StatusAmounts may still be filling afterwards. The work now runs one item at a time on the UI thread, so a long statistics run can briefly make the UI sluggish. I accept that over cross-thread access. The Boolean result stays discarded, so failures still show only in the log. I also need to update both doc comments to match. I should check that the dispatcher field always points at the UI thread's dispatcher. A test should pin down that Konto_set_stati_do runs on the dispatcher thread and that the call returns before it completes.